The message box leaks resources. The border pen made on every paint, the Graphics used to measure the message text, and the auto-close timer are never released. Over a long session of status boxes this adds up, so each box should release what it creates when it is done.

When the form paints its border, it makes a new Pen and never disposes it, so every paint leaves a GDI object behind. The sizing code measures the message with a Graphics object `g` and also never disposes it. I still need to check that nothing below the `MeasureString` call uses `g`, so I can dispose it right after the measurement. A `using` block would be tidier, but a plain Dispose call keeps the existing structure, and nothing between creating these objects and using them looks likely to throw.

The auto-close timer `t` gets a Tick handler that calls `Close()`, but nothing ever disposes the timer. Disposing it inside the Tick handler would miss the case where a button closes the box first. A `FormClosed` handler covers both cases: the timer goes away however the box closes.

The test should show the box with a 300 ms timeout, pump messages for a second, and check that the form is not disposed. The label layout measurement it already makes must stay unchanged.